When a match ends, nothing happens: the winner is recorded, but no end-of-match popup shows the result and no rewarded video is offered. A popup is wanted that gives the result, lets the player play again or leave, and offers the video for golden balls. Its back key must not fire while another message, question or the store is open over it.

Today GameManager holds only the match state (winningPlayer, the sets, the speed), and ScoreControler.GameOver just sets the winner and isGameOver. The end popup, GameStatePopup, now gets opened from GameOver. It needs two things from GameManager. One is a way to tell whether another overlay is open, so that its back key doesn't close the popup underneath. That check belongs to GameManager rather than to each view, because several screens will ask it. It reads GuiManager's popUpMessagePanel, buttonMessagePopup, confirmationDialog and inAppView and returns true if any is active. GuiManager needs the buttonMessagePopup and confirmationDialog references added for this.

The other is an isTournamentMatch flag. The popup probably uses it to pick between the quick-match content and the career content. The career (issue 19) will set it, so for now it just defaults to false. Tests should check that a won hard match shows the "won by 1 - 0" text and the quick-winner content, and that confirming the video pays the 100 balls exactly once, only after it ends.